The diplomacy court screen doesn't build cleanly because of how two confirmation messages get the other country's name: the one after promising a guarantee and the one after denouncing. Both messages should show the country's plain name, so the panel compiles again alongside the other compile fixes in the game layer.

In the court actions, the "Дать" guarantee button and the "Осудить" denounce button both call CourtDone with text built from RealmText.Name(their.Name, their.Id.Value). That helper call is probably what breaks the build here. It may not resolve, or its signature may not match a name plus a raw id value; I still need to confirm which. Meanwhile `their` already carries a Name, and the other button labels and tooltips nearby use fixed text. So the smallest fix is to put their.Name straight into the two strings. Rebuilding or repairing the helper would widen the change beyond this panel.

The strings themselves stay the same apart from where the name comes from: "Вы обещали … помощь при нападении." and "… осуждён. Их друзья стали к нам теплее." The button conditions and tooltips stay as they are. One edge case: if Name could be empty, the messages read oddly, but the helper call is no safeguard I can rely on either. Any other RealmText.Name calls in the project probably need the same check. A test should confirm the file compiles and that each action shows a message containing the target country's Name.